The colour-picker click handler is hard to follow because its names say the wrong thing. The low byte of the sampled pixel is stored in a variable called "blue" and the high byte in "red", yet they land in the red and blue slots of the displayed colour, and the brightness level is computed from the so-called blue. The explanatory comment has to apologise for this. The raw pixel value and the field holding the padded level also have one-letter names. The code should read correctly as written, while the displayed colour, the button text and the serial output stay exactly the same.

Today PictureBox1_Click_1 reads the pixel under the mouse with GetPixel, which packs it as 0x00BBGGRR. The handler assigns the low byte to a local named blue, the middle byte to green and the high byte to red. It then calls Color.FromArgb(blue, green, red). FromArgb takes red first, so the low byte ends up as red and the on-screen colour comes out right. The level in Button1 is Conversion.Int(blue / 2.55), meaning it is taken from the low byte, which is really the red channel. Every result is correct, but the names say the opposite of what is true. That is why the comment has to explain the swap.

I intend to change names only and leave the arithmetic alone. The low byte becomes red and the high byte becomes blue. FromArgb then receives red, green and blue in the order its parameter names suggest. The level is computed from red, and the comment just says which byte holds which channel. The local g becomes pixel, and I declare it where it is first assigned. The field x becomes a descriptive name for the zero-padded level. It is a private field, but I should probably still search the form for any other uses of x before renaming it. The other option would be to keep the names and rewrite the comment more clearly. That would still leave a call that looks wrong to anyone reading it, so I reject it.

The expressions themselves do not change: the modulo, the division, the 2.55 scaling and the three padding branches for below 10, 10 to 99, and exactly 100. A test should check that a known pixel value such as 0x00BBGGRR gives a BackColor with R, G and B in the right places. It should also check that the level comes from the low byte, for example 255 gives 100, 128 gives 50 and 2 gives 0. Finally it should check that com11 receives "D1" followed by three digits, such as "D1042", "D1005" and "D1100".